When the operate monitoring service is switched on while another party holds the protocol lock, monitoring of "MonitoreParameters" never starts, even after the lock is freed. The connection step is treated as done whether or not the socket actually opened. Closing is also unsafe: it releases the protocol lock even when it never acquired it. Monitoring should recover on its own once the lock is free. It must not disturb other users of the lock. Tests should also cover parameter monitoring when FF40 has no mnemonic, and the MotorRunningService result.

In the operate monitoring launcher, the periodic path calls OpenMonitoring when needConnection is set, touches RegisterBit on each OperateIOLIParameters parameter, and then clears needConnection no matter what happened. If LockProtocol fails at that moment, the open silently does nothing and the service never tries again. I will have OpenMonitoring report whether it actually opened and set needConnection to the negation of that, so the next cycle retries. The close path has a similar flaw. The try/finally wraps the LockProtocol call, so ReleaseProtocolLock runs even when the lock was never obtained, which could free a lock held by someone else. I will move the try inside the successful-lock branch so that only a lock we own is released.

I prefer a retry driven by the existing periodic loop to blocking on the lock or spinning inside OpenMonitoring. Blocking would stall the caller for however long the other holder keeps the lock. The loop already runs, and a flag that tracks the real outcome is enough. The RegisterBit loop still runs on every attempt, which seems harmless but probably deserves a look.

The test should take the lock with protocols.LockProtocol(), start the launcher with "true", and wait past a full cycle (5500 ms). It then releases the lock and polls IsMonitoring("MonitoreParameters") up to 100 times at 20 ms until it becomes true, and finally stops the launcher with "false". In the same file I also want to pin down two more things. First, MonitoreParametersDriveV1 should still set FC90:5's Status to "1" after two Execute calls when FF40's mnemonic is blank. Second, running MotorRunningService should return true rather than being called for its side effects only.